The pet selection panel reads its pet list, per-item pet data and star total through player-info accessors that are being replaced across the project. The panel needs to read the same things through the accessors the rest of the lobby and pet code now use. Otherwise it stops compiling, or it shows counts that disagree with the other pet screens.

Right now UPetListSelect fills its list box from index 0 up to GetOwnedOrSeasonPetMaxCount and fetches each row with GetOwnedOrSeasonPetListByIndex. Its star label shows GetTotalStarCountForPetPanel. The related pet code is switching to a different set of player-info calls. The item view and the pet condition-buy manager are moving to names such as GetMagicFortressClearStarCount and clientPetList. This panel has to follow, so the count and the indexed lookup come from the same list: GetClientPetCount paired with GetClientPetDataIndex.

The star total should come from GetMagicFortressClearStarCount. That is the source the item's type-3 price label and the star purchase condition now read. With it, the panel header, the item price and the buy check agree. _UpdateItem keeps its null check on the returned data and returns false when it is null, so an index out of range still stops cleanly. I still need to check whether GetClientPetCount covers exactly the pets that used to count as owned or season pets, because that decides how many rows appear. A test should confirm that the row count matches the client pet list, and that the header star count equals the value shown on the star-priced items.